The order form's receipt and payment plans have no automated coverage. Generating plans, saving them, reopening the order, and closing it are all untested. The man-month prompt for headcount and the refusal of man-day payment plans are untested too. Generated plan rows also number themselves with values the rest of the form doesn't seem to handle, so a saved order with plans may not save or reopen cleanly. I want these paths to work end to end and to be covered by UI tests. The existing order test should also stop depending on being the first order of the month.

The order test currently starts an order for a project, checks that the generated number is exactly "OTK" plus the year-month plus "001", adds a line, saves, and queries the outsourcing content table. That exact-number assertion only holds while it is the only test creating an order in the month. As soon as I add more tests that save orders against the same data, numbering depends on run order. I'll relax it to a pattern: the prefix and year-month followed by three digits.

The new coverage needs a saved order that is open for editing, because the plan buttons are only enabled for an order that has a number. I'll write a small helper that saves, expects the single "儲存成功" message, finds the order's row in dgvOrderList, clicks it, and presses tsbEdit. Both new tests need that setup.

The first test builds an order with one content line and one outsourcing line, then presses btnArrangeProject and btnArrangToPayProject. It checks that the first receipt row shows 840 with "0.00" remaining, and that the first payment row shows "0.00" remaining. It saves again, reopens the order from the list, and asserts several things survived the round trip: the unit price, the receipt amount, the payment amount of 300, and the rbPayType selection. Finally it edits again, selects rbOrderStatusClose, saves, and checks that OrderStatus in OTB_SAL_OrderList is "C". That pins the whole save-and-reload path for plans, not only their generation.

While planning this I notice that the form writes the plan sequence cell, Cells[3], as a boxed int (i + 1) in both dgvReceiptPlan and dgvToPayPlan, in the renumbering loops. Neighbouring code reads Cells[2] with a string cast. The save path probably treats the sequence cell the same way, so an int there would likely fail when plans are persisted or compared. I'll make every one of those assignments store (i + 1).ToString(). Making the readers tolerant of int instead would be the other option, but I would have to confirm each reader does that. Keeping the cell a string everywhere matches how the grid is read and is the smaller change.

The second test covers the man-month and man-day branches. With rbPayType1 checked, btnArrangeProject should raise exactly one OtherForm.InputDialog whose lbQuestionMessage reads "請輸入每月請款人力數!". I'll answer it by typing 1 and pressing OK. With three units on the content line, I expect three non-new rows in dgvReceiptPlan. Then, with rbPayType2 checked, btnArrangToPayProject must refuse, and the last message must be "人日無法產生付款計劃!". The test asserts the exact dialog type and text so that a silent change in the prompt is caught.

One practical obstacle is in the test helper. The plan buttons sit on a tab page that isn't selected when the form opens. Button.PerformClick does nothing for a control that can't be selected, so clicks on a hidden page would silently be lost and the tests would fail in confusing ways. I'll make Ui.Click walk up the clicked control's parents and select every TabPage it passes through before clicking. That way tests don't need to know the form's layout. ToolStrip items aren't Controls, so for them the loop simply doesn't run.